The BAV offer calculator classes carry a lot of clutter: using directives that nothing needs, and at least one private, lazily cached property that no code reads. This adds warnings, pulls in needless namespace dependencies and makes the classes harder to read. I want the dead code and unneeded imports gone, with calculation behaviour unchanged.

In this calculator class, the private property `Rechnungszins` lazily calls `BAV.XmlDaten.BT_RechnungszinsFactory.GetRechnungszins(BavDm.BavVersion, BavProdukt().Produktivitaet)` and caches the result in `rechnungszins`. The factory runs only when the property is read. So if nothing reads it, deleting the whole `Eigenschaften` region changes no behaviour. The property is private, but the class may be partial, so I still need to search every part of it before I delete it. I also need to check whether the backing field `rechnungszins` is used anywhere else, and drop it if it becomes orphaned. The imports `SYRIVO.Net.DM.Leben.Extern` and `SYRIVO.Net.DM.Zendelio.Xsd` look unused here as well.

Removing using directives is not free. It can leave extension methods unresolved, or change which type a simple name binds to. In sibling files the trimming probably leaves `BT_BAV` and `BT_Produkt` ambiguous, so those files need explicit aliases to keep their meaning. A full build with no errors is the main check. The existing calculation tests should then confirm that offers and results stay exactly the same.